When a card is added and the same card already sits in a later slot than the first free one, it gets put into the free slot anyway, so one card ends up in two deck slots. A card should never occupy more than one slot.

The add method walks `Decks` in order. For each slot it first checks whether `d.Card == card`, which may show the "Card Is Already In Deck" alert and then returns. Otherwise it fills the slot if it is unlocked and empty. The duplicate check only sees slots that come before the first empty unlocked one. If the same card sits further along the list, `SetCard` runs on the empty slot before the loop ever reaches the match. The comment says the rule holds only for earlier slots, which matches the bug.

I'll make the fill branch also require that no slot in `Decks` already holds the card, using `Exists`. The loop then skips the fill, reaches the matching slot, and returns through the existing path. Any alert logic stays where it is. A separate pre-check before the loop would also work, but it would repeat that early-return path. I'll widen the comment to "any slot". A test should put the card in a later slot, leave an earlier slot empty and unlocked, and assert the empty slot stays empty and no `SetCard` happens.